Saving the serial numbers for a purchase item clears the old serials but never stores the new ones. The new rows are only queued on the data context and never written, so the item is left with no serials. The replacement serials should be persisted, and the method should still report whether any were supplied.

Right now the method deletes the existing DBSerials rows whose BuyId matches idItem and commits that with SubmitChanges. Then it calls InsertAllOnSubmit with the new serials and returns GetChangeSet().Inserts.Any() without submitting. The comment even says the inserts are only queued. Unless a caller later calls SubmitChanges on this same dbContext, the deletes are saved and the inserts are lost. I'd rather not depend on callers for that, since the delete already commits inside the method. I need to check whether any caller submits afterwards; if one does, its extra submit now just finds nothing pending.

The return value still has to mean "there were pending inserts". After SubmitChanges the change set is empty, so I read Inserts.Any() into a local first, then submit, then return the local. If the serials list is empty, this returns false and submitting does nothing harmful. The delete and insert stay as two separate commits, so a failed insert still leaves the item with no serials. A test should show that the new serials can be read back through a fresh context, and that the method returns true for a non-empty list and false for an empty one.